The test checking that a signed-in player's cloud save survives a lost device fakes its Google Play Games data. It reports a match and saves the achievements by calling them directly, instead of getting there by playing. So it never shows that winning a level really sends progress to Google Play Games. The test should reach that state the way a new player would, so a broken link between victory and achievement reporting is caught.

Today the test starts from the shared Options() run and then calls GalriVo.DoctorWho.GameAchievement.ReportMatches(1) and Save() itself before asserting that the Google Play Games page lists "Matches 1". That only checks that the page prints what was put there by hand. The claim in the comment, that a won level's Victorystate reports it, goes untested. I want the match count to come from an actual victory. I'll start a TutorialBattle, take its Run, and keep calling LevelTests.Play(run, true) while the current scene is still a LevelScene. I'll assert the move count stays under 40 so a stuck battle fails instead of looping forever.

After the win, the player has to get through the results and skip the guide with a few taps and waits. Then I'll replay ToOptions without its first step, since the run already exists. The sign-in and restore assertions on the options screen stay as they are. The manual ReportMatches and Save calls go away, and the comment shifts to past tense. The "Matches 1" assertion now holds only if the victory's report really reaches the page. The tap coordinates for the results and guide screens are probably worth checking against those screens' layouts.